When callers such as cWorkItemRepo.GetWi ask for a list with an ordering like "CreDate desc", the ordering is silently ignored and rows come back in unspecified order. The list should honour the caller's requested sort so work items appear newest first.

The long-form GetList overload takes b1, UseSubTabFilter, b3, b4, s5, flds and more. It forwards only UseSubTabFilter, b4 and flds to the shorter GetList. In the third argument slot it passes a hard-coded empty string, so whatever the caller put in s5 is dropped. The task says cWorkItemRepo.GetWi passes "CreDate desc" there, so that sort request never reaches the query. The fix is to pass s5 in that slot instead of "". Callers that leave s5 at its default still send "", so their behaviour stays the same.

I am inferring that the third parameter of the shorter overload is the order-by clause. The comment does not mention s5, so I still need to check that signature. I will also extend the comment to say that s5 orders the rows. A test should call GetList with "CreDate desc" and assert the rows come back in descending CreDate order. It should also check that calling with an empty s5 behaves as it does today.